The SoundManager MonoBehaviour qualifies inherited Component members with a redundant `base.` prefix everywhere: `base.name`, `base.transform`, `base.gameObject`. The prefix adds nothing, since SoundManager declares none of these members itself, and it clutters code that is otherwise plain Unity style. It also makes the class read differently from neighbouring managers such as ScreenManager, which is getting the same cleanup. I want these accesses written the ordinary way, with behaviour unchanged: the same object naming, the same parenting of the listener, BGM and SFX objects, and the same early-return guards.

Right now SoundManager reaches its inherited Component and Object members through `base.` in several places. `Awake` sets `base.name` and parents the listener and BGM instances under `base.transform`. `PlayBGM` and `PlaySFX` bail out when `base.gameObject == null`, and the lazy creation of the BGM, SFX_OneShots and SFX objects parents each one under `base.transform`. SoundManager probably doesn't declare its own `name`, `transform` or `gameObject` members, which would be worth confirming. If that holds, `base.` and an unqualified name bind to the same members, and the prefix is just noise.

I'm dropping the prefix rather than switching to `this.`. Neither qualifier is needed, and the bare form is the usual Unity idiom. ScreenManager's `Awake` is getting the identical `name = "ScreenManager"` change, so the two managers stay consistent. I'm leaving `UnityEngine.Object.DontDestroyOnLoad(this)` and the `UnityEngine.Object.Instantiate` calls alone. That qualification is a different matter, since it may be there to avoid confusion with `System.Object`, and it falls outside this cleanup.

One edge case deserves a careful look. The `gameObject == null` guard goes through Unity's overloaded equality either way, so removing `base.` doesn't change how a destroyed object compares. The one real risk is member hiding. If a field or property named `name`, `transform` or `gameObject` gets declared on SoundManager, the unqualified references would bind to it instead of the inherited member. I need to check the rest of the class for that before relying on the bare names. Since nothing observable should change, a test only needs to pin down the existing behaviour. After `Awake`, the object is named "SoundManager" and has children "listner" and "BGM". `PlaySFX` creates "SFX_OneShots" or "SFX" under the manager. Both play methods still return early when `gameObject` is null.